Two skill-bonus tests in the gear/jobs test class repeat the same setup word for word. Each writes a skills.json rules file, starts the host and test world, turns SkillBonuses on, trains Run to 40 and Jump to 80, and runs a few frames. Only the rules text differs. This duplication makes the tests harder to read and easy to let drift apart when the setup changes. I want the shared setup written once, so each test shows just its rules and its assertions. The tests must keep checking exactly what they check today.

Right now C2_SkillRulesRaiseCarryWeightWithHighestAndAverageLevels and C2_AdditiveLevelsStopAtMaxBonusAndAnInvalidRuleKeepsTheLastGoodFile open with the same block. Host.Start is given a before callback that creates Host.Rules and writes skills.json. Then comes TestWorld.Start, SkillBonuses.Enabled is set to true, the player is fetched from TestWorld.Player(), Run is trained to 40 and Jump to 80, and Engine.Frames(10) runs. The only thing that varies is the JSON string. The first test then asserts 470 and the second asserts 400.

I'll pull that block into a static helper that takes the rules string and returns the trained Player. The helper should hold the exact same steps in the same order, so nothing changes in behaviour. I'll give it a short doc comment saying it produces a Run 40 / Jump 80 player with SkillBonuses on, because the numbers behind the 470 and 400 expectations depend on those levels. A reader needs to see that without opening the helper. The other option is a parameterised test over rules and expected weight, but the second test goes on past the first assertion. It rewrites the file, presses F8 and checks the log, so the two tests don't share a shape. A helper that returns the player fits both.

One small snag is in the second test. It captured the file path in a local named file, assigned inside the lambda, and later reused it to overwrite skills.json with an invalid rule. Once the write moves into the helper that local no longer exists. I'll rebuild the path as Path.Combine(Host.Rules, "skills.json") at the point of the rewrite. That resolves to the same file the helper wrote, as long as Host.Rules doesn't change between Host.Start and the rewrite. It probably doesn't, since the original code already relied on the path from the before callback.

I should also check whether other tests in the class, such as the one asserting 330, use the same setup and could call the helper. I'm not going to touch any that differ in skills or levels, because the helper hard-codes Run 40 and Jump 80. I'll place the helper between the tests, next to where the second test already sat. The Train helper it calls stays as it is.

No new test is needed, since this is a pure refactor. The check is that both tests still pass with the same expected values: 470 for highest plus average percent, and 400 for additive capped at MaxBonus 100. The second test must also still log "skills.json invalid; previous valid rules retained" after the F8 reload. That log line proves the rewrite hit the same file path the helper used.